Redundant casts and throwaway temporaries clutter the hex-conversion and reader-data code. Examples are a cast on Convert.ToByte's result and casting byte arrays to Array before Array.Copy. Tidy these spots so the code reads plainly, without changing behaviour for any input.

In this file the hex-string-to-bytes helper wraps Convert.ToByte(s.Substring(i, 2), 16) in a (byte) cast, but Convert.ToByte already returns byte, so the cast does nothing. In both reader branches, the DL6940 branch and the else branch, daw is cast to (Array) before Array.Copy from EPC6940 or EPC6950. A byte[] converts to Array implicitly, so that cast is noise too. Dropping these casts changes nothing at runtime. An odd trailing digit still makes Substring throw, and the copy length stays Totallen.

The same cleanup runs through the related files. Those are the ini save/read wrappers, with their Value1 temporaries and an unused return value from GetPrivateProfileString. Also affected are the needless ToString() calls on a string before Split, and byte.Parse over Convert.ToInt32(...).ToString(), which becomes a direct Convert.ToByte with base 16. For that one I should check that bad input still throws and is still caught in the same way. A test should pin the hex round-trip. For example, "12AB" should decode to {0x12, 0xAB} and hex-encode back. It should also pin that an odd-length input still fails as it did before.